A value reference in HMI.Core whose target is not set, or does not resolve, throws a null-reference exception when it is read as an int, long, float, double or bool, or when its debug string is requested. Unresolved references should instead read as a neutral default, zero or false, so reading or debugging one does not crash.

Right now CoreValueRef passes every numeric and bool accessor, and DebugString, straight to ReferencedObject with no check. If the reference target is missing, or the path has not resolved yet, that property is null, and any caller reading the value gets an exception. A drawing can hold a dangling reference, for example a path that is named only after the children are built, so this should not crash. I will guard each of ValueAsInt, ValueAsLong, ValueAsFloat, ValueAsDouble and ValueAsBool so they return 0, or false for the bool, when the target is null.

For DebugString I will not add a separate check. I will call the object's own ValueAsString(false), so whatever handling that method gives a missing target applies here as well, and I do not repeat a null check. I still need to confirm that ValueAsString and the other overrides in this class handle a null target. A test should read each accessor and DebugString on an unresolved reference and check for the defaults and no exception.